The reminder (relance) tests for the reserves list build the list view model by hand and call its commands directly: they toggle selection mode, set the selection flags in code, and execute the confirm and send commands. This bypasses the real page, menu, check boxes, toolbar and popup buttons. A broken tap path or binding can therefore go unnoticed while the tests still pass. The test should drive the reminder flow the way a user does, through the actual screen, for both the single-company and multi-company cases. It should also wait until reminder mode has ended.

Right now the test creates a `ReservesListViewModel` with two null dependencies and calls `InitAsync`. It runs `ToggleSelectionModeCommand` with `SelectionMode.Relance`, sets `SelectedForAction` on every displayed reserve, and executes `ConfirmSelectionCommand`. In the multi-company branch it then calls `SendRelanceCommand` on each item of the `RelanceMultiplePopup`. None of the UI wiring is exercised, so a missing menu entry, a check box not bound to the row, or a send button bound to the wrong item would all pass.

I plan to open the list through `s.OpenListAsync()` so the real page is pushed. I'll wait until `DisplayedReserves` has two rows, then take `ReserveSite.CurrentPage` as a `ReservesListPage`. Inside the `OpenedAsync` block I tap the reminder entry in the "menu" by its wording. I tap every line whose kind is "checkbox" on the host screen, then run the toolbar standalone item whose text is the check glyph. I chose that item over calling the view model's confirm command because the toolbar item's command is what the user actually triggers. This needs the `BatMobile.Host.Platform` and `ContentButton` usings.

Timing changes once the UI is involved. The popup may not be on the stack right after the confirm tap, so I wait for a `RelanceMultiplePopup` before reading its items, and still wait for all items to reach `Prepared`. For each item I tap the single `ContentButton` line whose `BindingContext` is that item. This also checks that every row's button is bound to its own item. After each tap I wait until the item's state leaves `Prepared`, so the sends stay ordered and don't overlap. With one company no popup is expected, so that branch is skipped as before.

At the end of the block I wait for `IsReminderModeActive` to become false, so the opened mails are collected only after the flow has fully finished. The expected mails are still checked the same way: one contact/company pair per company.